The wedding scene's Next and Map buttons still show interstitial ads through the old SochoSdk wrapper. The project is moving ad handling to CytarenSdk, so these buttons should show their interstitials through CytarenSdk instead. That keeps all ad calls going through one SDK.

Today, in the GameWeddingSceneManager button handler, both the Common_Next and Common_Map cases call SochoSdk.Instance.ShowInterstitial() before doing their normal work. For Next, that work is the default crown "000" logic and advancing. For Map, it is PSDKAnimationScene followed by PSDKBackToMapFromScene. The project is switching its SDK wrapper to CytarenSdk, so these calls need to point at the new singleton. Otherwise the scene keeps depending on the old wrapper, or breaks if that wrapper goes away.

I am changing only the receiver and keeping the same ShowInterstitial method name and the same call position. That way the ad timing relative to the crown and map navigation stays exactly as it is. I should check that CytarenSdk exposes an Instance with a parameterless ShowInterstitial. I also need to update the other scene managers that still reference SochoSdk. A test should confirm that pressing Next or Map triggers one interstitial through CytarenSdk and that navigation still proceeds.